Calling SetXsiType on a newly created document fails instead of marking it with its schema type. A new document should carry xsi:type raltaRix_XML on its root element, so that it can be saved and loaded back like any other configuration.

SetXsiType hands its Node straight to XmlTreeOperations.SetAttribute. For this class, probably the Connector, that Node is the XmlDocument itself. SetAttribute casts the node to XmlElement before setting a qualified-name attribute, so the call throws an invalid cast. Even if it did not throw, an xsi:type attribute cannot sit on a document node. It belongs on the root element.

The narrowest fix is to pass ((XmlDocument)Node).DocumentElement instead of Node. SetAttribute then stays generic for element nodes, and I do not need to teach it about documents. The value keeps an empty namespace, so SetAttribute adds no xmlns:xs declaration. The remaining edge case is a document with no root yet: DocumentElement is null, and the call will still fail, so callers must append the raltaRix root first. A test should build a new document, append a root, set the type, save it, and check that the root element carries xsi:type and that the document loads back.